The per-measurement binding setup in this Controls view uses local variable names that misdescribe what they hold. Each one is prefixed "strMethod…", as in strMethodForceBindingName or strMethodSigmaBindingName, but none of them names a method. They hold property paths such as "Force1" or "Sigma2" that the labels and the sigma gauge bind to. Anyone reading the code has to stop and work out what "Method" refers to. The names should plainly describe what the variables contain. Behaviour must not change at all: every label and the gauge keep binding to the same properties with the same formatting.

Right now, for a given iMeasurement, the code builds five path strings with String.Format under the invariant culture: "Force{0}", "Moisture{0}", "DisplaySigma{0}", "Analysis{0}" and "Sigma{0}". It then binds m_lblForceValue, m_lblMoistureValue, m_lblSigmaValue, m_lblAnalysisValue and m_ctrlSigmaGauge's ValueProperty to them. Force and moisture go through a Binding with StringFormat "{0:D}". The title label binds to "Measurement{0}ID", and the LightGreenSigma and GreenSigma thresholds bind to fixed names. All of that is correct. The only problem is the "strMethod" prefix on the locals, which suggests the strings are method names when they are really binding property paths.

The fix is to drop "Method" from each name. strMethodForceBindingName becomes strForceBindingName, and the same pattern gives strMoistureBindingName, strDisplaySigmaBindingName, strAnalysisBindingName and strSigmaBindingName. That keeps the Hungarian "str" prefix and the "BindingName" suffix the surrounding code already uses, so the style stays consistent.

I considered inlining the String.Format calls straight into the SetBinding calls instead. That would make the Binding initialisers long and harder to scan. Named locals also document which property each control follows. Extracting a helper to build the path would be a structural change, not a naming fix, so I'll leave that for now. This cleanup runs alongside similar ones in neighbouring controls. There a misnamed boolean (bIsShowOnlyNumber) becomes bIsShowOnlyGeneric to match its handler, "pressult" becomes newResult, and a literal "[Invert]" is replaced by SVGResourceNameToImageSourceConverter.InvertString. The aim everywhere is names that say what the value is.

There are no real edge cases, because the renamed locals are method-scoped and the strings they hold don't change. I still need to rename every use of each variable so nothing refers to a stale name. Each one is used right after it is declared, so a compile will catch any I miss. The "{0:D}" comment about integral Force and Moisture values stays accurate, since the format strings are untouched. Nothing outside this method can see these locals, so no other file needs to change for this one.

Tests should pin down the behaviour this rename must keep. For a sample iMeasurement, each label and the gauge should bind to the expected property path: "Force" plus the index, "Moisture" plus the index, and likewise for "DisplaySigma", "Analysis" and "Sigma". Force and moisture should keep the "{0:D}" string format, and the title should still bind to the "Measurement…ID" path. If no binding-level test exists, I'll at least build and check the control renders the same values at runtime.